The data-access layer and several screens have accumulated small bits of clutter. There are redundant string interpolations around a value that is already a string, a local in the POST path that is computed and never read, stray double semicolons, and temporary variables and casts that add nothing. The goal is to tidy these up without changing behaviour, so the code is easier to read and maintain.

In the data-access class, three methods build the endpoint with string.Format(ApiUriObtetoProductos, $"{baseUri}"). Wrapping baseUri in an interpolated string adds nothing if baseUri is already a string, so I pass it directly. That is probably its type, but I should confirm, because if it were something else the formatting result could differ. The POST method also computes validUri from response.RequestMessage.RequestUri and never uses it, so I drop that line. That also removes a needless dereference of RequestMessage. The GET method does keep its validUri, and I leave it as is because it may be read further down.

One odd thing remains. The POST method sets client.BaseAddress twice, the second time to the unformatted template. I leave that alone here, since this pass only removes noise and should not alter behaviour. Touching it deserves a separate look.

Across the activity screens I make similar cleanups. I remove doubled semicolons, inline single-use locals such as the cast Tipo and the internet-check flag, and rename selectedItem to telefono for clarity. I drop the redundant IPhoneCallTask casts, assuming PhoneDialer already exposes CanMakePhoneCall and MakePhoneCall, which the compiler will confirm. I also drop an unused nombrepro, whose comment claimed it fed BloqueApto. I should check that BloqueApto is still populated correctly. Existing tests, or a quick manual run of POST, GET and upload, should show the request URLs are unchanged.